A program download leaves the source file open after it finishes, so the file stays locked until garbage collection runs. When the device rejects a message, the download should stop on its own thread. In every case, whether success, error or stop, the file must be released and the rejection handler detached, so that a later download starts clean.

Today DLProgramStart creates its StreamReader inside the try block and never closes it. The catch block unsubscribes dgObject_OnMessageRejected, but only on the exception path. A normal finish leaves both the file and the subscription in place. I also want a rejected message to abort the download. For that, the thread running DLProgramStart has to be recorded in m_DLProgramThread before any work starts. The rejection handler can then probably abort it, which I still need to confirm. An abort raises ThreadAbortException, which is rethrown after the catch runs, so the doc comment must say that this one case does reach the caller.

Cleanup therefore goes in a finally block, not at the end of the try. Only finally runs on success, on an ordinary exception and on abort alike. To do that I declare sr outside the try and null-check both it and dgObject, since the failure may happen before either exists. The catch still unsubscribes, so the handler gets removed twice, which is harmless. A test should check that the file can be reopened after success, after a missing-file error and after a rejection, and that the handler is no longer attached afterwards. The other download class closes its reader only in its catch, so it may still need a look.